When a course's CAME section is loaded, the three values that follow a camera's first position all end up in Zero1. The first two are read and then discarded, and the camera list shows the third value three times. Users need to see the actual three values, and the loaded camera should keep them, so that inspecting or editing a camera shows what the file actually holds.

Two CAME loaders have the same bug. One is in the main course editor, and the other is under the MKDSEditor namespace. Each reads X1, Y1 and Z1, then reads three more words, and every one of those three assignments targets Zero1. The comment in the MKDSEditor loader even says that only the last read is kept. Both list builders then add Zero1's text three times. The reads are still needed to advance the stream, so the fix is to send the second word to Zero2 and the third to Zero3, and to show Zero2 and Zero3 in the second and third columns. Nothing about the stream position changes. The add-item path in the course editor has the same repeated Zero1 in its AddRow call for listView19, so I'm fixing it as well. I'm deleting the stale comment rather than rewording it.

For tests, I'm changing the first CAME entry in the form's fixture so that 1, 2 and 3 follow its position where zeros used to be. The form test then asserts that listView19's first row has "1", "2" and "3" at sub-items 4 to 6, which pins down the display order. The course-editor fixture gets a CAME section with the same values, and its test checks Zero1 to Zero3 on the loaded nkmFile itself, so the stored model is covered and not only the list text.